Building a document's data rows fails with a null reference exception when the building owner has no institution type or institution code, or when the document has no address. Both are legitimately optional. Today one missing value stops the whole document from being produced. Documents without these values should still be built. The affected row fields should simply stay unset, and the remaining steps, such as the owner, contractor and site chief sections, should still run. Documents that do have the data should be built exactly as before.

In the owner-filling code, the row gets the title, tax office and tax number. It then reads item.YapiSahipKurumTurKod.Kod into YKIB_YAPI_SAH_TIPI and item.YapiSahipKurumKod.Kod into YKIB_KURUM_LANMETOR with no checks. For an owner without an institution, these lookups are probably null, and dereferencing .Kod throws. The same kind of failure happens in the main build sequence. A nearby comment says UAVT_BINA_KOD is read with a null check on the address, but the call to RefreshKapiId that follows reads YapiBelgeAdres.AdaNo and ParselNo directly. So a document with no address crashes there, and YapiSahibi, YapiMuteahhit and SantiyeSefi never run.

I want the smallest fix that matches the existing pattern. I'll guard each institution assignment separately, so one missing code doesn't blank the other, and leave the column unassigned rather than writing DBNull. I'll also skip RefreshKapiId when the address is null, matching how UAVT_BINA_KOD is already handled. I'll update the comment too, because it currently records the missing check as intended behaviour. The other option is passing null ada/parsel into RefreshKapiId, but it needs the address to do anything useful, so skipping the call is cleaner. I still need to check what RefreshKapiId does with the bağımsız bölüm list, because skipping it probably leaves door IDs unrefreshed for address-less documents.

Tests should cover four cases. An owner with both codes null should produce a row with the title and tax fields set and no exception. An owner with only one code set should write only that field. A document without an address should still reach and run the owner, contractor and site chief steps. A document with an address should still refresh door IDs as before.